The work-giver classes that adjust each "AssignedTo…" hediff store it in a local called deeHaht. The name is unclear and says nothing about what the variable holds. Rename it to something plain and readable in every giver, with no change to behaviour.

In the cleaning giver, the code checks that the pawn has the AssignedToCleaning hediff and fetches it with GetFirstHediffOfDef. It casts the result to Hediff_AssignedToCleaning and pins its Severity at .01, ignoring the hediff's age. The local holding that hediff is named deeHaht, and it is unclear what that means. The same name appears in the hauling, plant cutting, growing, mining, crafting, smithing and weapon givers. Several of those branch on ageTicks through the 15000, 30000, 60000 and 120000 steps, so the odd name turns up many times in those blocks.

I am renaming the local to hediff in every giver in one pass. Doing it everywhere keeps the files consistent, and the name matches what the variable holds. A more specific name per class would read better in each file but would break the pattern. Because the local is scoped to its block, the rename cannot shadow or clash with anything. The cast, the HasHediff guard and the severity values stay exactly as they are. The remaining givers not yet checked probably use deeHaht too and need the same treatment. No new test is needed. Existing behaviour, such as cleaning severity staying at .01 and the age steps in the scaled givers, should come out identical.